The monster render-hook wrapper builds its UIRoleRenderHookComponent from CopyItemConfig.ItemSubType.Monster. That name no longer fits the renamed ItemSubType members, which now carry an ITEM_SUBTYPE_ prefix. The monster portrait slot should use the common-monster subtype that the rest of the code now uses, so the build works and monsters classify consistently.

Right now UIRoleMonsterRenderHookWrapper sets up m_monsterComponent with CopyItemConfig.ItemSubType.Monster, group 2, RoleFace.Left, 1, 0. The ItemSubType enum now uses prefixed names for the renamed members, though Strong, Element and GUARD_TOWER keep their old names. The pet wrapper moves to ITEM_SUBTYPE_PET and the player role wrapper to ITEM_SUBTYPE_DUMMY_PLAYER. Other checks that were written with MONSTER or Ordinary, such as isSpecialObject and the PlayerDataMediator strong/ordinary logic, now compare against ITEM_SUBTYPE_MONSTER_COMMON. So the monster slot should use ITEM_SUBTYPE_MONSTER_COMMON too. Using the same member keeps the portrait's subtype equal to what those checks treat as an ordinary monster.

Only the subtype argument changes. Group 2, left facing and the last two numeric arguments stay as they are. I still need to check that no other reference to the old Monster member is left in files I haven't looked at. A test should build the monster wrapper and confirm its component reports ITEM_SUBTYPE_MONSTER_COMMON with left facing.